Welding vertices on a mesh that has had vertices removed fails with an index out of range, because its vertex IDs have gaps. Welding should work on any valid mesh, compact or not, since edited meshes are routinely passed in.

Both welding routines build mapV, an array indexed by source vertex ID that holds the welded index, and rebuild triangles through it. Today it is sized by mesh.VertexCount. That is only correct for compact meshes. Once vertices have been removed, live IDs run up to MaxVertexID − 1 while VertexCount is smaller, so the triangle rebuild indexes past the end. I could compact the mesh first or switch to a dictionary. But compacting copies the mesh and renumbers IDs, and a dictionary adds hashing to a hot loop. Sizing the array by MaxVertexID is the cheapest fix. The extra slots for dead IDs stay zero and should never be read, as long as triangles only reference live vertices.

In the first routine I change vcount itself. Any loop that uses it probably then needs to skip dead IDs with IsVertex, and I still need to check that. In the second routine vcount also drives the grid-size heuristic, which should follow the real vertex count. So there I leave vcount alone and size only mapV by MaxVertexID. A test should remove some vertices or triangles, then weld, and assert there is no exception and the expected triangle count.